When a child screen closes with a nonzero result, the error is shown but this window never reappears, so the user is left with nothing visible. Separately, rebuilding the folder list panel leaves its old controls undisposed, so resources accumulate on each refresh.

In three similar handlers, a nonzero dispScreen leads to VELRINIXCommon.DisplayError followed by an early return that skips ShowSelf(). The window was probably hidden before the child screen opened, so an error leaves it hidden. I drop the early return so the error is still reported but control always reaches ShowSelf(). I keep the error display itself and change nothing else in those handlers.

The folder list refresh calls pnlFromFolderList.Controls.Clear(), which only detaches the children. The buttons and labels are never disposed, so their window handles and event hookups pile up over repeated refreshes. Before the Clear I dispose each control while Count > 0. I take Controls[0] each time because disposing a control removes it from its parent's collection, and that shifts the indexes. The Clear then remains as a harmless no-op. I still need to check whether m_lstExecButton or other lists hold references to these controls. A test should confirm the window reappears after a failure and the panel's control count stays steady across refreshes.